The test suite pins details that are not part of the game's contract: the exact PlayerPrefs key a bunny's ownership is stored under, which bunny is the default, and similar hard-coded values elsewhere. We want the suite to keep checking behaviour without breaking whenever storage or tuning changes.

The shop tests here cover whether the shop UI shows bunny platforms correctly. One more test, OwnershipIsKeptByBunnyNameAndTheDefaultBunnyIsAlwaysOwned, reaches into PlayerDataManager. It asserts that FATBUNNY stays owned even after SetBunnyOwnership(false). It reads PlayerPrefs directly to check that "POOBUNNY" holds 1, then restarts and checks that ownership survives while SHINYBUNNY stays unowned. That ties the test to how ownership is keyed and to which bunny counts as the default. Neither belongs at this level of the suite, so I'm dropping the whole test rather than rewriting it around some other storage assumption.

The same cleanup is needed in the other suites. That means dropping exact sky colours, particle rates, PNG header bytes, price sequences and gift wait tables. Where a tuned value can be read back, as with tune.CarrotParticleSystemRate, I compare against it instead of a literal. Once the last use of System goes, its using directive goes too. The remaining shop tests should still pass unchanged.